The effect listener tasks reach the visuals manager and the ability-effects service through cryptic fields like `ago` and `agp`, and through several other aliases. This makes the code hard to read and easy to misuse. Each service should be reached under one clear, descriptive name.

In `GenericEffectListener`, the `VisualsManager` reference is a field called `ago` and the `IAbilityEffectsService` reference is called `agp`. The class also declares extra fields, `visualsManager`, `gameplayVisuals`, `Board` and `agent` of one type, and `playerBaseVisuals`, `PlayerTable`, `gameplayWindow` and `playerCardVisualsController` of the other. A comment says subclasses read the two services under these names. So different subclasses use different aliases: this damage listener uses `ago` and `agp`, while the heal and bolt listeners use `gameplayVisuals` and `playerBaseVisuals`. Apart from `visualsManager`, none of the names says what the field holds, and I still need to check how each alias actually gets populated.

I am settling on `visualsManager` and `abilityEffectsService` as the only two names and dropping the alias declarations. The call sites stay as they are apart from the receiver. That means every subclass has to move over at once, including the ones I haven't touched yet, or they will stop compiling. Here, the base-tile branch still calls `GetEnemyBasePosition` with the tile's base controller, not the acting player. Tests should confirm that popups and bolts still land on the tile, or on the correct base, as they do now.